The dynamic dimensional accuracy view model no longer builds against the updated certificate model. It reads the test point name through `TranslationKey` and passes the reading width, length and height straight through. The reading rows need to compile again and show the right test point name.

Today the factory that builds a `DynamicReadingItemViewModel` hands over `dimensionTestPoint.TestPointName.TranslationKey` as the name. It also passes `reading.Width`, `reading.Length` and `reading.Height` as they are. The shared model types appear to have shifted: other view models in the same area are moving from `TestPointName.TranslationKey` to `TestPointName.Value`. So the enum-like wrapper probably now exposes the underlying option through `Value`. The reading dimension properties probably no longer have the exact type the constructor expects, which is why each needs an explicit `(Reading)` cast.

I'll keep this change small: switch to `.Value` and cast the three readings, leaving the constructor signature alone. Another route would be changing the view model to take the new type, but that would spread into other callers. I still need to check that the casts are valid conversions and not runtime failures. A test should build an item from a test point with known readings and a known name. It should then check that the name and the width, length and height values come through unchanged, including when the test point was not performed.